Building the branch/resource filter for a referral does not check whether the referral has a performing LPU. This applies to both the route-to-diagnostics and the route-to-doctor-inspection cases. The filter is supposed to restrict results to branches or resources of the performing LPU. With no performing LPU there is nothing to restrict by, so the code should behave as it does for a missing code: leave the result null instead of failing or producing a meaningless criterion.

Right now the diagnostics branch builds its CriterionExists when RouteRecord is a ROUTE_TO_DIAGNOSTICS whose Research?.EhrRus5p7qt9v2nb exists and has a non-null CodeEHR. The doctor-inspection branch does the same for ROUTE_TO_DOCTOR_INSPECTION, using Speciality?.EhrRusUk23amlfl7 and a non-null IdEHR. The comments say the filter requires the branch or resource to belong to the performing LPU. Neither condition checks that PerformerLpu is set. The criterion is probably built by dereferencing PerformerLpu, so a referral that has a code but no performer probably throws or yields a bogus filter.

I want the smallest fix that matches the existing rule: "any other route type, or a missing code, leaves the result null." I'll add a PerformerLpu != null check to each guard, next to the other null checks, so a missing performer falls through to the same null outcome. Checking inside the criterion construction would split the logic, so I'll keep it in the guards. Both branches need the check, because they read the performer independently. A test should cover three cases for each route type: PerformerLpu is null while the code is present, and the result is null without an exception; PerformerLpu is set, and the criterion is still produced; the code is missing, and the behaviour is unchanged.